Several local variables in the SMS sending form have names that hide what they hold. A scheduled send time is called `Zz`. The number of rows to query is called `Err`, and a failure counter is called `s`. A delivery status code is called `IDSMS`. The proxy settings are loaded into the SMS login and password variables. Anyone reading the status refresh or settings code can easily misread what the values mean. I want every value named for what it actually holds, with no change to behaviour, so the code is safe to maintain.

The form works correctly, but it is hard to read. In the packet-building loop, a scheduled send time is read from the `isDate` cell into `Zz` and then passed to `clLocalTime.GetMoscowTime` together with `MSz`. In the status refresh, `clOtprSMS.TableQueryStatus` returns its out value into `Err`. A comment right next to it says this value is the number of rows to query. If it is zero, the method returns without starting a thread; otherwise it becomes `ProcessCount`. The name `Err` suggests the opposite of what happens. In the worker thread, `s` counts the rows that failed, and that count is passed to `SetRowCount`. In the later loop over `dtStatus`, `IDSMS` holds the `StatusMessage` code and is remapped, while the actual message id comes from `GuidMessage`.

The proxy section is the worst case. The settings method passes `Login` and `Pass`, which were filled earlier by `clProperty.GetLoginSMSC`, into `GetSettingsProxy`, so they end up holding the proxy address and port. It also declares `Proxy_`, `Login_` and `Password_` for the rest. A comment even has to explain the reuse. I want dedicated locals instead: `UseProxy`, `IPAdress`, `Port`, `LoginPr` and `PassPr`. These match the parameter order of `GetSettingsProxy`, which in the other file is being renamed from `AdrrIP` to `AddressIP`. That parameter rename does not affect this caller, because out arguments are positional. Once the reuse is gone, the explanatory comment can go too.

I am choosing renaming over restructuring. The alternative the code suggests is to fold the status mapping into a helper shared by both loops. But the two mappings are not identical. The worker thread turns "2" and "8" into "1". The later loop turns "2", "8" and "3" into "1", maps "4" to "2" and "1" to "0", and maps everything else to "3". Merging them would risk changing results, so I keep both as they are and only rename. I also drop the doubled parentheses in those conditions and the stray semicolon after the closing brace of the message-box block. Neither changes the meaning.

Each new local needs a scope check. `TimeSend`, `CountQuery`, `NErr` and `Status` replace names within the same blocks. `Status` must not collide with another local or member of that name used inside that method; I still need to check that, and the compiler will catch a local clash. In the settings method, `Port`, `IPAdress`, `LoginPr` and `PassPr` must not already be declared. `Login` and `Pass` must still be used correctly afterwards. The proxy block is the last thing in that method, so nothing later depended on them holding proxy values. Still, I will confirm that `Login` and `Pass` are still needed in that method for the SMS credentials; if not, they may become unused.

Alongside this, the update form in another file has its own cleanup. The help method drops an unused `path` local and renames `urlExe` to `urlHelp`. The update launch now passes the already fetched `urlExe` to `Process.Start` instead of calling `GetUpdateString` a second time. That drops a redundant service call, but the argument should be the same string. Those edits live in that file, not here.

Tests should pin down that nothing observable moves. The status mapping in the refresh loop should still give 2 for code "4", 1 for "2", "8" and "3", 0 for "1", and 3 for anything else. A zero row count from `TableQueryStatus` should still return early without starting a thread. The settings form should still fill the proxy address, port, login and password fields from stored settings only when the proxy flag is true. The scheduled time should still go through `GetMoscowTime` with `MSz` unchanged.